Updating resource mailbox policy settings fails badly when the organization has no Exchange license, for example after its Office 365 subscription is suspended. The request should be refused with a clear precondition failure and leave the stored settings untouched, not crash with a server error.

In the resource-mailbox-policy-settings update action, the rights check passes first. Then the organization's Exchange license comes from GetOrganizationExchangeLicense, and exgLicense.AffiliateId is passed straight to UpdateResourceMaiboxPolicySettings. If that lookup returns null, which probably happens once the subscription is suspended, the dereference throws a NullReferenceException. That most likely surfaces as a generic 500, and the caller learns nothing useful. I want an explicit guard right after the lookup, using Exceptions.ExceptionFactory.ThrowIfTrue with the message "Exchange license not assigned for resourceMailbox." I'd use the existing factory rather than a hand-built response so it matches the other failure paths. I still need to confirm that this exception maps to PreconditionFailed.

The guard sits before the transaction call, so nothing is written when the license is missing. For the test, I extend the existing scenario. It already checks that BookingWindowInDays = 5000 gets BadRequest. Now it suspends subscription 1 through office365/subscriptions/1/suspend, sends an otherwise valid BookingWindowInDays = 30, and expects PreconditionFailed. A follow-up GET should still return BookingWindowInDays of 90, which shows the rejected request changed nothing.